In the Options dialog, long account names get cut off in the accounts list because the name column keeps a fixed width. That makes similar accounts hard to tell apart. The column should widen enough to show the longest name in full, icon included.

The routine that fills lstAccounts clears imlAccounts and then builds one ListViewItem per AccountPage in m_pages, with text taken from accountName(p). The currently selected account gets a bold copy of the list font. Nothing ever changes colName's width, so a long name, or a bold one that renders wider, is truncated. I plan to measure each item's text with TextRenderer.MeasureText as it is added. The measurement uses the item's own Font when one is set and the list's font otherwise, so bold entries are sized correctly. I keep the running maximum.

After the loop, while still inside BeginUpdate/EndUpdate, I set colName.Width to the larger of 190 and the widest name plus 32. The 32 leaves room for the small icon and padding. The 190 floor keeps the column from shrinking when the names are short or the list is empty. I could let the ListView auto-size the column instead, but auto-size ignores the per-item bold font and the icon allowance. A test should check that a long bold name comes out untruncated and that a short list keeps the minimum width.